The FlowNO panel's calculation does not agree with the main form's calculation for the same entries. It builds the S1..S20 inputs differently. It reads the wrong S7 and S14/S15 fields for the SB screw type, and it sends a different S17 flag and S20 value. Non-numeric entries silently become 0. For some screw types no results appear at all. The panel should feed the shared model exactly what the main form feeds it. It should report bad input instead of guessing, and it should show J-column results for every screw type, so both screens give the same answers.

Right now cacurateandshow in FlowNO fills the twenty-element inputs array with its own helpers. Number turns any unparsable text into 0 and converts to metric when iUnitOption is 1. Whole rounds the result to an integer, and it is used for S2, S3, S18 and S19. After ModelRunner.Compute the code casts objModel to CompressorModel and returns quietly if that cast fails. Results are formatted with "0.##". This should behave like the main form's cacurateandshow, but the inputs differ in several places. S7 is transcritical OR the S7 checkbox, whatever the screw type. S14 and S15 always come from OSScrewS14/S15, even when the SB fields are the ones in use. inputs[16] is taken from the SB7 checkbox rather than from sw5lModel. inputs[19] is the S20 combo index rather than refModel. Each of these gives the model different arguments than the main form does, so the two screens disagree.

I will rebuild the array to mirror the main form. S2, S3, S18 and S19 pass their text through unrounded. Only the transcritical S33 value is converted and rounded. S7 depends on the type: for "SBcrew" it comes from the SB7 checkbox, for SPTScrew it is the transcritical flag, and otherwise it is the S7 checkbox. S14 and S15 read OSScrewSBS14/SBS15 for SB. inputs[16] is "Y" exactly when sw5lModel is 1. inputs[19] is refModel. The "SBcrew" spelling is unclear, so I need to check it against the value GlobalScrewType actually holds. Otherwise the SB branch never fires.

One option is to keep Number and Whole and just patch the individual fields. I will not do that, because their tolerant parsing is itself a difference. I will replace them with ToSI, which treats only an empty or whitespace box as "0", because hidden or unused boxes are legitimately empty. Anything else goes to double.Parse, so junk text throws FormatException. The whole build-and-compute block sits in a try that catches FormatException, calls showErrorMessage and returns, which leaves the J fields as they were. ToSI takes a TextEdit, so the DevExpress using replaces SyneMex.Models. I need to confirm that every box I pass is really a TextEdit.

For output, I drop the CompressorModel cast and read J1, J3–J7 and strTipsChinese through dynamic. That way, models for other screw types also display instead of the method returning silently. Using dynamic needs the Microsoft.CSharp reference, which still needs a look. If a model lacks one of those members, it now fails at runtime rather than doing nothing. J7 is cast to double before rounding. ShowUnit converts back to IP units when needed and rounds to two decimals, so the display follows the same rounding as the main form rather than the "0.##" format.

Edge cases to watch. Whitespace-only text counts as empty, but text with surrounding spaces and digits goes to double.Parse as is. S33 is parsed a second time after conversion, which is fine because ToSI returns a plain double string. A FormatException thrown from inside ModelRunner.Compute would also land in the catch and show the same message. That is acceptable, but worth knowing about. The combo texts for S18/S19 are no longer rounded, so they must already hold whatever the main form sends.

A test should take one set of entries and check that FlowNO and the main form produce identical input arrays for each screw type. In particular it should cover the SB choice of S7/S14/S15, inputs[16] following sw5lModel, and inputs[19] equal to refModel. It should confirm that empty boxes yield "0", that non-numeric text shows the error and leaves the J fields untouched, and that IP units are converted in and converted back on display.